Make the battle chat panel's opening call say which case is the exception. Showing the panel with its phrase buttons should be the normal case. Callers that only want the message list should ask for that explicitly. This keeps call sites from hiding the phrase buttons by mistake.

Right now vChatWindow.Show takes a flag named compose. It makes the panel visible, sets IsShown, and activates goPhrases only when compose is true, so the phrase buttons appear only on request. I want the flag to describe the restricted case instead. The parameter becomes readOnly, goPhrases gets the negation, and the class summary says the phrase buttons show "unless shown read-only". Renaming the parameter alone would not be enough, because the meaning of the boolean is inverted. Every existing caller passing true or false has to be flipped, or the buttons will appear exactly where they shouldn't. The type system will not catch this, so I need to look at each call site, probably the battle UI and any read-only history view, and invert the argument.

Two things stay the same. The goPhrases null check remains, and the message text still gets built into lblMessages afterwards. A test should confirm that Show(false) leaves goPhrases active and Show(true) leaves it inactive. In both cases lblMessages should be filled and IsShown should be true.